The frame-amount dropdown list in the image editor is held in a private field with an abbreviated name, `frameAmntToolbarItem`. It sits next to `frameSizeToolbarItem`, `frameRadiusToolbarItem` and `frameBorderToolbarItem`, which are spelled out. It should be renamed to match so the frame dropdown fields read consistently and are easier to search for and maintain.

Right now the field `frameAmntToolbarItem` is declared with the other private `ImageEditorDropdownItem` lists. It is filled in the initialization block with entries whose IDs and texts begin at "1", "2". Its neighbours use full words, so "Amnt" is the odd one out. That makes the frame-related fields harder to grep and scan. I am tidying other unclear names in the component at the same time, such as `item1`, `flag`, `toolbarf` and the misnamed `RaiseRotateCallBack`, so this rename fits that cleanup.

I will rename it to `frameAmountToolbarItem`, both where it is declared and where it is assigned. It is private, so the public API does not change. Any other references to it, probably markup binding the dropdown's data source in the same component, still need a look and must be renamed too, or the build breaks. The compiler will catch any I miss. No behaviour changes, so the only check needed is that the project builds and the frame amount dropdown still shows its items.